Inbound WAMP ERROR messages lose the type of the request they answer. Parsing an error overwrites its own message type instead of recording which request failed. Callers cannot tell what failed. Also, an outgoing error that has only keyword arguments writes null where the positional argument list belongs. WAMP peers need an empty list there.

When the MessageError constructor parses an incoming frame, it reads the request-type field. It then writes that value, or -404 for an unknown type, into base.MessageType. So a parsed error stops reporting itself as Error, and the type of the failed request is lost. The object already has an ErrorType property, and the outgoing path sets it. The parsed value belongs there, and MessageType stays Error as the base constructor sets it. The -404 fallback for undefined types keeps working, just in ErrorType. When serializing, the code adds Arguments whenever either Arguments or ArgumentsKw is non-empty. If Arguments is null, a JSON null goes out before the keyword dictionary, and WAMP expects an array there. I'll write an empty list in that case.

MessageResult has the same positional-placeholder pattern and needs the same fix. The session code that handles unknown types probably also needs checking, because the factory can return null there. Tests should check that parsing [8, 48, 77, {}, "app.error"] gives ErrorType Call and RequestId 77. They should also check that a result with only keyword arguments serializes with [] before the dictionary.